When the serial ports are listed, a short port name such as COM1 also matches devices on COM10, COM11 and so on, because the device lookup matches any caption that contains the name anywhere. Each port should resolve only to its own device, so that ports are labelled correctly and not mixed up.

For each name from SerialPort.GetPortNames, the code escapes backslashes and quotes and then queries Win32_PnPEntity with Caption LIKE '%COMn%'. That is a plain substring match. "COM1" is contained in "USB Serial Device (COM10)", so the COM1 lookup also returns the COM10 device and possibly others. The device captions end in "(COMn)", so the fix is to wrap the escaped name in parentheses inside the pattern, '%(COMn)%'. The closing parenthesis stops the match at the exact port number. I am choosing this over filtering the results in C# afterwards, because it keeps the query as the only place where the filter lives. The escaping of backslashes and quotes stays as it is.

One catch is that a device whose caption does not follow the "(COMn)" form will now not match at all. That seems acceptable, but I should probably check which devices the callers rely on. A test should check that COM1 no longer matches COM10. It should also check that a normal COM10 caption still resolves to COM10.